Values that differ between installations are hard-coded across the source: the sync server address, the URL used to check connectivity, the AES key, the health-unit password hash, and the mail server and password. Each deployment needs a rebuild to change them. They should be set in the application's configuration instead.

Today `variablesGlobales` builds every web-service endpoint from a literal `produccion` string. Other forms each open their own hard-coded address to test connectivity, and those addresses do not even agree with each other. `bsnUsuario`, the login window and `Crypto.regresaHashPassword` each carry their own copy of the AES key. The login window also holds a literal unit password hash. The mail code fixes the SMTP host and password. I want one place that reads these from App.config appSettings, and I want the existing call sites to take their values from there. `variablesGlobales` is already the shared holder for endpoints, so it can own these as static readonly fields. I read them once through `ConfigurationManager.AppSettings`, and I also expose a certificates-portal value that is probably used elsewhere.

Declaration order matters here. `produccion` has to stay above the `ws*` fields so it is initialized before they concatenate onto it. If a key is missing, the lookup returns null. The endpoints would then silently become bare relative paths, and the AES key would be null. So App.config must ship every key, and the project needs a System.Configuration reference. A test should check that each field matches its configured value and that the endpoints start with the configured server.